The launcher's default news feed address is hard-coded as a literal in two places in the options code: once as the default and once in the check that decides whether to pass `--news` on relaunch. These copies can drift apart from each other and from the news code. Keep a single source for the default so relaunching keeps honouring it.

Today `News` defaults to a literal feed URL. The method that rebuilds the argument string compares `News` against the same literal to decide whether to append `--news`. `Manifest` already avoids this by using `Program.DefaultManifestUrl` in both spots. The news URL is duplicated, though, and the site domains are moving elsewhere in the launcher. If one copy changes and the other does not, a relaunch after self-update carries an explicit `--news` for what is really the default, or the default silently points somewhere else.

I'll have both places read `GameNews.DefaultUrl`, so the default lives beside the code that fetches and parses the feed. Whether that member already exists and what value it holds still needs a look when I make the change. The behaviour I want kept is simple: a default `News` value produces no `--news` argument, and any other value is quoted and passed through. A test could pin exactly that round trip.